In ConfigAdminService, the IsUpdateAvailable and LogUpdateResult methods store their boolean results in a local named nManageReturn. The "n" prefix suggests a numeric value, and in IsUpdateAvailable the name says nothing about what the flag means. Rename these locals so they match the file's Hungarian-style prefixes and state what they hold, with no change in behaviour.

IsUpdateAvailable sets a bool local, nManageReturn, to false. It becomes true only when a case-insensitive string.Compare of strOldVer and strNewVer is non-zero, and the method returns that value after StopSW. LogUpdateResult uses the same name for a bool that starts as true, is never changed after InsertUpdateHistory runs, and is returned. The "n" prefix looks like it marks an integer, so a reader can mistake the type. In IsUpdateAvailable the name also hides that the value answers whether a newer version exists.

I'll rename the local in IsUpdateAvailable to bUpdateAvailable so it matches the method's meaning. In LogUpdateResult I only fix the prefix, to bManageReturn, since that value is just a constant success flag. Both names are method-local, so nothing outside these two methods has to change, and types, control flow and return values stay the same. No new test is needed. Existing tests for version comparison and update logging should still pass untouched.